The device collectors in GetData each persist their inventory reports through a different save routine, under names like SaveDeviceReport, WritePLSData and InsertData. That makes the save path hard to follow and maintain. All collectors should hand their report to one shared save routine.

In this collector, once WriteXMLData succeeds, the code passes fifteen values to SaveDeviceReport. Those values are _deviceName, _deviceSerial, timeStamp, reportType, deviceId, serialNumber, the info, model, status, hex and location strings, host, reportTag and reportSource. The call sits inside a Try whose Catch writes error entries framed by a separator line. The other collectors pass the same fifteen-argument shape but call SaveDeviceReport, WritePLSData or InsertData. I am moving every call site onto the single SaveInventoryReport, so this call changes to that name. The arguments and their order stay exactly as they are, and so does the surrounding Try/Catch.

Some calls might still reach a retired name, so the old entry points need checking. Each argument's position should also be confirmed against the new routine's parameters, since the collectors fill those slots with different fields. A test should show that one successful poll produces one saved report. It should also show that a WriteXMLData exception still skips the save and logs the framed error.